When a HUD button is made invisible by setting it directly, it is wrongly treated as already hiding, so the HUD skips hiding it properly. Once shown again after its menu has transitioned back in, it stays transparent. Items should behave correctly in both cases.

Today the `visible` setter on the menu item forces `isHidden` to be the opposite of the value. Setting `visible = false` directly therefore marks the item as hiding, although only `hide()` should do that. The HUD checks this flag before it hides a button, so it takes the button as already hiding. Also, a menu's transition out leaves its items at alpha 0. An item that was invisible while its menu came back in keeps that alpha, so making it visible again shows nothing. I am changing the setter: becoming visible clears `isHidden` and, if the item was invisible, restores alpha to 255. Becoming invisible leaves `isHidden` alone.

The test helper `Hidden` relies on the old coupling, so it now has to set `isHidden` itself. The test should pin down two things. First, setting `visible = false` leaves `isHidden` false. Second, after `startTransitionIn` with the item invisible, setting it visible gives alpha 255.